The settings schema files name the same constructor parameters in different ways. The state key is passed as `key` in some places and `id` in others, and the getter and setter pairs use several spellings. This makes the schemas harder to read and to keep aligned. The call sites in the troubleshooting settings should use the setting types' current parameter names, so every schema reads the same way and builds against them.

The troubleshooting schema yields three `Setting<bool>` entries: hardware acceleration, CefSharp logging, and PDF line-number stripping. Each passes its state key as `key:` along with `setterKey:`, `getter:` and `setter:`. The sibling schemas are moving to `stateKey:` for the identifier, so the state key has to be renamed here too. `key:` probably no longer matches a parameter on `Setting<T>`, and these calls would then fail to compile. Positional arguments would also sidestep the name, but the named form keeps each call readable, and the page depends on the exact strings. So I keep the arguments named and rename only the first one.

`setterKey`, `getter` and `setter` stay as they are in this file. The redline schema now uses `getter:` and `setter:` but pairs them with `writeMethod:`, so I should check which overloads `Setting<T>` actually exposes. The hardware acceleration entry inverts the value on both read and write. That inversion must survive untouched, and a test should confirm that a save followed by a read gives back the same value. Tests should also check that every key string is unchanged for all three switches.